The Phom play controller still carries leftovers from the Tien Len controller and from earlier edits. Its loading coroutine is named after Tien Len even though it only serves Phom actions. There is a leftover "1" suffix on a local, and a few locals are assigned but never read, which triggers compiler warnings and confuses readers. I want the Phom controller cleaned up so names match the game it belongs to and unused locals are gone. Game behaviour, loading messages and network requests must stay exactly the same. This is part of a wider naming and warning cleanup across the card game code.

At present every Phom action in this controller calls a coroutine named TienLenShowLoading before it sends its UDP request. Those actions are dealing, drawing, laying down, laying down nothing, eating, declaring Ù and sending cards. The coroutine waits 0.15 seconds and then shows the in-game progress loader if sendData is still set. Nothing in it is specific to Tien Len. The name was probably carried over when this controller was modelled on the Tien Len one. Anyone reading PlayPhomController is left wondering whether it belongs to another game. I'll rename it PhomShowLoading.

The rename is confined to this class, so I have to update every StartCoroutine call inside it. I'll keep the typed StartCoroutine(IEnumerator) form rather than switching to the string overload. Then the compiler catches any call I miss, and no string lookup can fall out of sync. The Vietnamese message text for each action stays the same, and so does the 0.15 second delay. I still need to check the rest of the project for any reflection or string-based StartCoroutine("TienLenShowLoading") reference. That would probably not exist for a private method, but it's worth a search.

In the lay-down update branch for other players, the eaten-cards view is stored in EatCards1. That suffix adds nothing, since there is no other EatCards in that scope, so I'll drop it. The same loop declares a string cards from _habaiModel.listPhom[n] and never uses it, because AddPhomCardOtherPlayer is passed _habaiModel.listPhom[n] directly. The end-match path does the same with _endModel.listPhom[i]. I'll delete both unused declarations rather than pass the local into the call. Either would remove the warning, but deleting keeps the call sites unchanged and leaves less to review. The end-match path also assigns the result of AddOtherPlayerCard to CardTmp1 and never reads it. I'll keep the call for its side effect and drop the assignment.

There are a couple of edge cases. Indexing listPhom has no side effects, so removing the reads changes nothing at runtime. I also have to be sure that no later code in those scopes refers to the removed locals, and the compiler will confirm that. AddOtherPlayerCard must still run, because it animates the opponent's last card into the play view. Only the unused variable goes, not the call.

The same cleanup is running across sibling files. Those are the Tien Len controller, the centre-card view, the Tien Len and Phom card game classes, and the shared CardGame base. Each change there is a rename of a vague name, removal of a dead local, cast or redundant GetComponent call, or simplification of a redundant expression. I'll keep this file's changes in that same spirit, with no behavioural edits mixed in.

There is no new behaviour to test. The check is that the project compiles without the unused-variable warnings in this class. A quick play-through should cover each Phom action, confirming the loader still appears after a short delay while a request is pending. On lay-down and at match end, other players' phom groups and the last played card should still render where they did before.